The Key property of the text-button and combo-tree controls on this form no longer takes a long. The form's designer code still casts the initial Key to long, so the form fails to build or opens wrongly in the designer. The initial keys should match the property's current type.

The designer initialisation sets xfTxtBtnUser.Key and xfComBoxTreInDeptID.Key to ((long)(0)). That is what the designer writes when it serialises a long property. Probably other files change the Key property on these controls to a narrower integer type. If so, an explicit long value no longer converts implicitly and the InitializeComponent code stops compiling. If Key became object, the boxed value would be a long and not the expected type, and equality checks later would fail without any error. A plain 0 literal fits either case and is what the designer itself emits for an int. So I rewrite the two assignments to 0 rather than cast to some other type by hand.

I still need to search the project for every other place that assigns Key with a long cast. That includes other forms' designer files and code that reads Key into a long variable. I should also open this form in the designer to confirm it reserialises cleanly. A test should build the form and check that both controls start with Key equal to zero.